On the selective-overwrite form, the Excel photo preview looks for the mapped field named Photo_Name. The rest of the uploader reads the image path from the field named FilePath, both when validating data and when attaching the image to an uploaded record. As a result, the preview can show nothing even when a FilePath is mapped. The preview should show the same image path that the upload will use. Rows from the Comp_ID and CompEmploymentStatus tables must stay out of the grid, as they are today.

Right now the form builds its grid from the assigned fields. It drops every row whose TableName contains the text of TableProcedures.Comp_ID or TableProcedures.CompEmploymentStatus. It then takes the first ExcelValue whose FieldName matches ImageWeb.Photo_Name, ignoring case, as the image path. Elsewhere, the upload code compares against ImageWeb.FilePath, and the validation step in the business layer now checks ImageWeb.FilePath too. So Photo_Name is the mismatch, and the lookup should compare against ImageWeb.FilePath using the same lower-cased comparison.

The table names referenced through TableProcedures are being reworked in this pass; the other form now uses "LIT" and "xBroker" as string literals. I'd rather not depend on enum members that may be renamed or dropped, so I'll filter on the literal strings "Comp_ID" and "CompEmploymentStatus". This keeps the filter's behaviour unchanged as long as the old enum members had exactly those names, which I should confirm. I still need to check whether TableProcedures keeps those members at all, and whether any other code still mentions Photo_Name.

The filter still uses Contains, which is a case-sensitive substring match. Any table whose name includes those words is also excluded, just as before. A test should cover two cases. First, a mapping with FieldName "filepath" or "FilePath" and a non-empty ExcelValue should load an image. Second, a field named Photo_Name should no longer drive the preview. The test should also confirm that assigned rows from tables whose names contain Comp_ID or CompEmploymentStatus are still missing from the grid.